On the 点検 screen, clicking the 表示 button does nothing, and picking a different member or damage type in the 集計 combo boxes neither hides the old distribution chart nor rebuilds the damage-type list. The distribution view cannot be used at all. It should respond to the button and to the combo-box selections like the rest of the form.

The handlers bt表示_Click, cb部材タブ_SelectedIndexChanged and cb要因_SelectedIndexChanged are written, but none of them carries a Handles clause. Nothing shows them attached any other way, such as with AddHandler in the designer partial, so they probably never run. As a result, pressing 表示 does not draw the chart. Changing cb部材タブ leaves ch分布 visible and never calls combo(cb部材タブ, cb要因), so cb要因 keeps the items for the previous member. The same gap probably exists in the other partial files of 点検, in bt開始, rbMICHI, rb集計 and bt集計, and in 補正値's ck径間数, and those need the same fix.

I'll add Handles to each method. That keeps the wiring next to the code, and it fits the WithEvents fields that the controls are presumably declared as, which still needs a quick check. AddHandler calls in the constructor would be the other choice, but they split the wiring from the handler. Once these events really fire, the existing guard on an empty tx7_1 starts to matter, because 表示 can now be pressed before any totals exist. A test should show four things: cb要因 is refilled when cb部材タブ changes, the chart hides when either combo changes, 表示 shows the chart after 集計, and 表示 stops early when tx7_1 is blank.